The CFDI viewer has no way to list the comprobantes of an accounting period. Today a comprobante can only be looked up by its UUID. Users need to see all CFDIs of a period, or only those the company issued or only those it received. They also need to narrow the list to ones that already have a póliza or ones still without one. Each row should show the folio of its póliza and its stored XML file, so the period can be reviewed and accounted for.

Right now csqlCFDI offers a single read: a SELECT on cfdis filtered by UUID. The new viewer form has a consultation page and a contabilización page, and both work per period. So I need reads that return every comprobante of a Periodo. Each row carries the póliza folio and one attached file name. The caller picks three scopes: all comprobantes, those where the company (csGlobal.rfcEmpresa) is the emisor, or those where it is the receptor. It also passes a contabilizados code, where 0 means all, 1 means with póliza and 2 means without.

Rather than three near-identical queries, I'll keep one private builder that takes a fixed filter fragment. The three public methods only choose that fragment. Every value still travels as a parameter, and @RFC is simply unused when no RFC filter applies. The join to polizas must be a LEFT JOIN, so comprobantes without a póliza still appear, with a null FolioPoliza. The file comes from a correlated subquery that takes the lowest IdArchivo, so a CFDI with several archivos still yields exactly one row. One edge case: the "without póliza" branch tests IdPoliza = 0. I need to check that unposted rows store 0 and not NULL, or they would silently drop out. Results are ordered by TipoDoc and then Fecha. Tests should put each case in its own month and pin down several things: only that period is returned, the emisor and receptor scopes split on the company RFC, and each contabilizados code filters correctly. They should also check that FolioPoliza and Archivo are filled.